On the find-the-differences quest screen, the three progress stars never come back on. The refresh only greys stars from the current find count upward and never lights the ones below it. Stars that are already grey therefore stay grey after more differences are found. Each star should show lit or grey to match the current progress.

Right now the refresh sets processLbl to "cur/total" and then runs a loop from curDifferentNum up to 3. It calls ColorUtils.GraySprite(..., true) on each of those star sprites under starObj. Nothing ever calls it with false, so greying only goes one way. A star greyed on an earlier refresh stays grey after the count rises. With three or more finds the loop doesn't run at all, so nothing gets lit on that path either.

I'll loop over all three children every time and pass i >= curDifferentNum as the grey flag. Then each star is set explicitly on every refresh, whatever state it was left in. For a count of three or more, all three come out lit. For zero, all three stay grey. A test should refresh at count 0 and then at 2. It should check that stars 0 and 1 are ungreyed and star 2 is still grey. It should also check that a count of 3 or more lights all three.